Two problems show up in the main play window after logout and login. First, the shared download manager's hard-disk error event keeps calling back into windows that have already closed. The handlers pile up with each session, closed windows cannot be freed, and a single disk error can be handled several times. Second, if anything fails while pending downloads are resumed automatically on startup, the error escapes the background callback instead of being logged, and it can take the client down. Closed windows should stop receiving download-manager events, and resume failures should be logged.

RegistrationEvent subscribes the window to GloadEvent.UserControlSwitchEvent, GloadEvent.RelistEvent and Gload.GetInstance().DownLoadManage.OnHardDiskErrorEvent. ClearEvent removes the first two. The comment beside the third subscription says outright that ClearEvent does not remove it, even though the download manager is shared and outlives the window. Because of that, every window built after a logout and login adds another handler. Each old window stays reachable through the manager's delegate list, and DownLoadManage_OnHardDiskErrorEvent runs once for every window that ever existed, including closed ones.

The fix is the same pattern ClearEvent already uses: remove the handler with a new Action<string> built from the same instance method. Delegate equality compares target and method, so this matches the instance added in RegistrationEvent, as the existing comment in ClearEvent explains for the other two events. If the handler was never attached, removing it does nothing, so an early failure during registration does no harm. I also need to rewrite the comment on the subscription so it says ClearEvent removes it on logout. I should still check that ClearEvent runs on every path that closes this window, not only logout. If some path skips it, the leak stays on that path.

The second issue is in the auto-download resume callback, the lambda taking k. It loads the setup and, if IsAutoDownLoad is set, resolves IDownloadItemService. It reads items with GetByEndTime(DateTime.Now, UserInfo.UserId), groups them by MyClassId and then by TeacherId, ordered by AddTime. For each item that IsVideoExistence reports missing, or that is in the NoSelect state, it maps the Clear text to a clarity index and calls AddDownLoadVideo. Nothing in that body is guarded. A database error, a null UserInfo, or an IO failure inside IsVideoExistence all propagate out of the callback. Depending on what runs the callback, probably a background thread, that can end the process or vanish silently.

I will wrap the whole body in one try/catch that calls logger.Error(ex), matching the other handlers in this class. I considered a guard around each item. That would let one bad row fail without skipping the rest, but this code only resumes work opportunistically at startup, and a per-item catch would hide systemic failures such as the service being unavailable. One outer catch keeps the loop logic unchanged. The trade-off is that items queued before the failure stay queued and the rest wait until the next start. The loop body itself stays exactly as it is, including reading i inside the synchronous ForEach lambdas, which is still fine.

Other files are changing alongside this one: message boxes now centre on their owner and stop their countdown timers when closed, and the version switcher looks up the teacher by id. None of that needs anything from this class.

Tests should cover two things. First, create and clear the window twice, raise OnHardDiskErrorEvent once, and check that only the live window's handler runs and that a cleared window can be collected. Second, make IDownloadItemService.GetByEndTime throw, or leave UserInfo null with auto-download enabled, and check that the callback returns normally and the exception is logged. A normal resume run should still queue the same items with the same clarity index as before.